Renaming a library entry can silently collide with another one. In the Materials, Tubes, Fins and Cores forms, Add refuses a name that already exists, but Edit lets you rename one entry onto another's name, even when only the letter case differs. That leaves two rows with the same name and breaks everything that looks rows up by name. Edit should refuse such a rename the same way Add does. Also, a Number of Tube Rows too large for the field (for example "40000") should get the usual CR-09 message instead of failing.

Each library form's Add handler already queries for an existing row with the typed name and shows an "already exists in Library" error. The Edit handlers skip that check. In the material form, btnEdit_Click opens the connection and goes straight to an UPDATE that sets Material = @Material WHERE Material = @UpdatedMaterial, where @UpdatedMaterial is the name the row is stored under now (cmbMaterial.Text). Typing another material's name therefore produces a duplicate, and the rename is then carried into the tubes and fins that use it, which makes things worse. Tubes, fins and cores behave the same way.

My fix is to run the same duplicate check in Edit before the UPDATE, but to exclude the row being edited. The query matches rows whose name equals the new text and also differs from the current name. Without that exclusion, saving a row under its own name, for example to change only its density, would be refused. The error codes follow each form's existing codes: MT-09 for materials, TB-17 for tubes (the code Add already uses), FN-39 for fins and CR-13 for cores. On refusal the handler must close the connection before returning. Some early returns in these handlers currently leave it open, so I am tidying those paths in the same pass, for example the TB-11 to TB-16 parse failures and the TB-17 branch in the tube form.

Case matters. The tests I want rename "Copper" to "aluminium 3003", "T20x2" to "t16x2 long", "F10x1.5" to "f8x2" and "C600 twin" to "c500", and each must be refused. I am relying on the database's string comparison being case-insensitive, as it probably already is for Add, rather than lower-casing in code. That keeps Edit and Add consistent. I still need to confirm that the comparison behaves that way on this database.

The core form has a separate gap. Convert.ToInt16 on txtNumberOfTubeRows throws FormatException for "three" but OverflowException for "40000". Only FormatException is caught, so an out-of-range value escapes the handler. I will catch both exception types with a filter so they share the CR-09 message, and close the connection in that branch and in the CR-10 to CR-12 branches. A broad catch of Exception would hide unrelated faults, which I don't want.

The tests need to track the dialog sequence exactly, because the Dialogs helper answers each message box in order. Every new error dialog needs one more OK in its answer list, placed before the Yes that answers the delete confirmation. The expected caption lists need the new error codes in order. The core sequence becomes CR-09, then the two confirmations, then CR-13, and so on. For fins, I also want to assert that the surviving row still has the name F10x1.5. That shows the refused rename left it untouched and did not half-apply.

The fluid-properties test gains one more case. Clearing txtAmbientPressure and clicking Calculate should raise FP-03 and nothing else. That pins the existing validation of a blank pressure, so the dialog count for that form stays fixed at two captions. In every case the tests should prove two things: the refused edit shows the right code, and the stored data (densities, tube types, fin pitch, core names) keeps the values set before the refused attempt.